The engine-level test file has grown into a catch-all. It holds scene, user, sound and prefs tests side by side, so a change to one service means digging through tests for unrelated ones. The puzzle test classes also sit in the global namespace instead of Panel.Tests. I want the tests grouped so that the scene transitions, life recovery, the sound on/off flags and the ciphered prefs each live where a reader looks for that service. Every test class should sit in Panel.Tests. No test should be lost along the way.

Right now this file mixes several concerns under Panel.Tests. SceneServiceTests registers the Title, Home and InGame scenes, transitions through them, and checks the current and previous scene. UserServiceTests has RecoversOneLifePerWholeStepAndCarriesTheRest next to the countdown test. It checks that one life comes back per whole step and that the leftover time carries into GetRecoverySecond, and it asserts a range of 548 to 551. The sound tests include SwitchedOffFlagsSilenceAndAreSaved, which checks that turning both flags off stops playback and stores "off" for BGM and SE. PrefsUtilityTests checks that a value reads back after Host.Reset without being stored under its plain key, and that a missing key throws ArgumentException.

I'm taking the scene test, the life-recovery test, the flags test and the prefs test out of this file. They probably land in files organised per service, and I'll confirm that each one exists elsewhere before I drop it here. SceneManager from UnityEngine.SceneManagement is used only by the scene test, so its using goes too. System and UnityEngine stay imported, because the remaining classes in this file probably still need them; I'll check that nothing here is left unresolved. The countdown test stays in UserServiceTests, and the sound test that counts PlayingSources stays where it is. In parallel, the puzzle and puzzle-setting test classes move into namespace Panel.Tests and drop their using Panel. Their bodies only get re-indented.

I could have wrapped the new tests in regions or left them and added new files beside them. Either way the same behaviour would be tested in two places, or a grab-bag file would remain that's hard to navigate. Moving the tests keeps a single copy of each assertion.

The relocated tests depend on EngineTest setup such as Host.Frame, Host.Reset and the registered resources, so wherever they go they must still derive from EngineTest. The PuzzleService tests seed UnityEngine.Random themselves, so the namespace move shouldn't change their behaviour. There is no new behaviour to pin down. What matters is that the test count across the project stays the same, and that the moved assertions keep their exact values: the life carry range, the "off" strings and the ArgumentException on a missing key.